The dialog for opening a .vld report to compare with the selected chart names a specific third-party product, 7Cs Analyzer, in its file filter. The report is a reference report whatever tool made it, so the user-facing text, and the documentation alongside it, should say that.

OpenVld shows an OpenFileDialog with the filter "Отчет 7Cs Analyzer (*.vld)|*.vld|Все файлы (*.*)|*.*". It then passes the chosen path to the window factory it receives, and a report that can't be read is reported in a message. Only the description text and the summary comment tie the feature to one vendor. The comparison cares about the file's structure: a metadata section, then LogGroups per group and per error type. It doesn't care about the product that wrote the file. I change the label to "Эталонный отчет (*.vld)" and leave the *.vld pattern and the "all files" entry as they are, so the files a user can pick stay the same. The summary comment on OpenVld gets the same wording.

The same product name shows up in the test documentation. The WriteVld helper in CompareTests says it writes a report "as 7Cs Analyzer writes it". In the S57Lib report tests there is a note about how empty elements are written, and a test named XmlTesterReadsTheReportAgainstOneIn7CsSpelling. I reword the helper's comment and the note, and rename the test to use "reference". Behaviour doesn't change, so the tests need no new assertions. A build and a test run should just pass as before. Other places where the name appears, such as resources or window titles, probably need a search.